When creating a TransactionWrapper fails, its constructor undoes the nesting count and scope itself, but a connection it already opened is not released. A failed construction should clean up exactly like a normal dispose, without leaking the connection and without replacing the original exception.

Today the constructor's catch block repeats part of the dispose logic inline. It decrements TransactionWrapper.counter, clamps it at zero, and disposes the shared scope if it owns it. It never touches this.connectionWrapper, so a connection opened before the failure stays open. The same rules for decrementing and releasing also live in two places that can drift apart. I want the catch block to call this.Dispose() and then rethrow, so Dispose is the only place that holds the counter-and-scope logic. I am assuming that logic already lives in Dispose, based on its trace message about the counter; I need to check that it fully matches the inline version.

There is one catch. Dispose currently calls this.connectionWrapper.Dispose() with no check. If opening the connection is what failed, the field is still null, and a NullReferenceException would hide the original error. So I need a null check there before connectionWrapper is set to null. I also need to confirm that Dispose is fine being called on a partly built object, for example if it has a disposed guard.

Tests should cover three cases. First, a failure while opening the connection: the original exception must propagate, and the counter must return to its earlier value. Second, a failure after the connection is open: the connection must be disposed. Third, the outermost wrapper must still release the scope.